The import routine for the yearly leave plan reads an Excel sheet row by row and builds audit and error messages. It is full of casts that do nothing: integer counters are cast back to int after adding one, and years and IDs are cast to decimal or int before being passed to formatting and date helpers that already accept them. This noise makes the logic harder to read and review. The routine should read cleanly while its behaviour stays exactly the same: the same rows visited, the same dates, and the same message text.

The routine walks the spreadsheet with two integer cursors. AV8col moves across the header while looking for known column names, and AV24row moves down the data rows, reading the employee ID from the AV34colFunId column each time. Every step is written as AV24row = (int)(AV24row+1). Since the assignment compiles with an int result, the variable must hold an int, so adding one already gives an int and the cast adds nothing. The same holds for AV8col.

The message-building code follows the same pattern. The audit text "Importación de Plan de licencias del año " and the employee messages ("Funcionario ... no está activo, ni egresado, ni es eventual", "... no existe o no tiene cargo en ...", "... tiene fecha de baja anterior al año que se intenta importar", and the " (línea n)" suffix) all pass AV31anio, AV14FunId or AV24row through StringUtil.Str with an explicit (decimal) cast. Integral types widen to decimal implicitly in C#, so the casts are redundant. Likewise YMDToD((int)(AV31anio), 12, 31) widens a year that is probably a short into an int parameter, which the compiler does on its own.

I plan to remove only these widening or identity casts. The narrowing ones have to stay. AV14FunId = (int)(NumberUtil.Val(AV33auxCar, ".")) converts a decimal to an int and would not compile without the cast. The same rule applies in the sibling procedures that change with this one: AV13totalDias = (short)(GXt_decimal7) keeps its cast, while plain widenings such as AV16DiasAnt = AV43PLiCantDiasModificado lose theirs. I apply one consistent rule rather than rewriting arithmetic or swapping StringUtil.Str for interpolation. Changing how the text is formatted would risk altering padding, and the width arguments (4, 9 and 6 digits) matter to what users see.

The one real risk is overload resolution. If StringUtil.Str or YMDToD has more than one overload that could take a short or an int, removing the cast could make the compiler choose a different one, with different formatting. I still need to check the overload set of StringUtil.Str to confirm that the decimal version is still chosen, or that any other candidate formats identically. Arithmetic edge cases do not change: int + 1 overflows the same way with or without the cast, and the loop conditions and the reads through get_Cells are untouched. The row counter still starts, advances and stops as before, so rows containing only an employee ID that parses to zero are handled as they were.

Beyond this file, the other leave procedures get the same treatment: the plan-validation procedure, the leave-calculation procedure, and the callers that build date ranges from a year with YMDToD. In the thread-pool submit calls, (Object)(obj) can become just obj because every reference converts to object implicitly. Further files probably follow the same pattern, and each one needs the same check that only widening casts are removed.

A test should pin down observable output rather than the source text. Importing a small sheet should visit the same rows and reach the same end row, and the messages should keep the same wording. The " (línea n)" suffix should show the trimmed row number, a year should still come out as four characters in the audit description, and the year-end date passed to pcargacargofu should still be 31 December of the import year. A build that compiles without new warnings, together with snapshot comparisons of these strings, should give enough confidence that nothing changes.